The background-source tree still picks input channels by an old "Normal" channel type. Elsewhere in the GUI the channel types offered are now Disabled, User, Paging and Background. Commands that set up zone background sources also mark VI6 inputs and CobraNet inputs as Background. The tree should list exactly the channels of type Background, for plain devices, VI6 units and CobraNet input bundles. For CobraNet it should still list only active channels. Without this, the tree probably fails to build against the current type set, or it disagrees with what the rest of the application treats as a background source.

The control checks `InputChannelType.Normal` in several places. When it builds a device node, it adds a channel node for each matching entry in `device.InputChannels`. For a VI6 it counts matching inputs into `numInputs`. During a VI6 refresh it either adds a missing channel node or renames an existing one with `SetValue(0, inputChannel.Name)`. For a CobraNet bundle it does the same add and rename work over `InputChannels.Values`, with `channel.Active` as an extra condition. Other commands now assign `InputChannelType.Background` to channels meant as zone background sources. The panels' type lists no longer offer a Normal entry. So the filter here is keyed to a type that probably no longer exists, or at least no longer marks a background source.

I am replacing each `Normal` comparison with `Background` and leaving everything else about these conditions alone. I thought about pulling the check into one shared predicate, since it repeats across the control. Keeping it inline matches how the surrounding code is written and keeps the change small. The key point is that every site changes together. If the `numInputs` count used a different type than the add path, the VI6 count and the nodes actually present would drift apart. The CobraNet checks have to keep their `Active` condition, so an inactive Background channel still stays out of the tree. In the refresh path an existing node is renamed only while its channel is still Background. What happens to a node whose channel moves away from Background still needs a look, because that is outside these conditions.

Other uses of the old type names across the project may need the same treatment. Tests should check several things. A device with mixed channel types shows only its Background channels. A VI6's counted inputs match the channel nodes created. An inactive CobraNet Background channel is not listed. Renaming a Background channel updates its node text on refresh.